When a member card is issued and the operator switches the top-up on, types an amount, then switches the top-up off again, the pay step should charge only the card type's fee. Today the typed top-up is apparently still carried into the amount sent to the online pay window (for example WeChat), so the customer could be asked for the fee plus a recharge they chose not to make. Turning the top-up off needs to drop it from the charge.

The card-issue view model, MamberOpenCardViewModel, has a MemberIssueShowRechargeFlag that turns the top-up on or off, a MemberIssueShowRechargeFlagChangedCommand that reacts to it, a RechargeAmt text field, and an OKCommand that settles the issue. With the ShouQianBa platform and a WeChat pay way, the OK path opens a window whose DataContext is an OnlinePayViewModel carrying ReceivableAmount. The likely cause is that switching the flag back to "0" leaves RechargeAmt as typed, and the total is still worked out from it. I still need to read the flag-changed handler and the total calculation to see which one is at fault.

I would rather have the total honour the flag, or clear RechargeAmt when the flag turns off, than make the pay window subtract anything itself, since the view model owns the amount. Clearing the field also keeps the screen in line with what gets charged. I need to check that turning the flag back on later starts from an empty top-up and not the old amount, and that any other pay way that reads the same total behaves the same.

The test should pin down the whole sequence: a card type with sellmoney 100, a WeChat pay way with code "03", the flag on, "200" typed, the flag off, then OK. It intercepts the window via System.Windows.Window.User, records ReceivableAmount from the OnlinePayViewModel, returns false to cancel the pay, and asserts exactly 100. The file needs a using for VelmeVel.ViewModel.PayFolder so it can name OnlinePayViewModel.